License details built from a licence file lose the file's remaining fields (company name, MAC address, monitor count, banner areas, product version and so on), because the shared license model has nowhere to hold them. Callers need those values. A caller who lacks permission to add or replace a licence also needs its own status, not a generic failure.

Today `LicenseInfo` holds the status, the counters, the dates and `LicenseUnits`. As a result, `BuildLicenseInfo` keeps its assignments for `BaseInfo`, `MacAddress`, `CpSerialNo` and the rest commented out and returns them empty. I'll add them as plain auto-properties whose names and types match what the mapper already reads: strings, `int MonitorCount`, and two bools. That way the mapper's lines can simply be re-enabled. A separate holder type would force the mapper to change shape for no gain. Where no mapping runs, the defaults are null strings, 0 and false. If `LicenseInfo` is serialized between services, the consumers still need a look.

The permission check in the XtraBanner service returns `GenericFailure`, so callers can't tell a permission denial from other failures. I'll give it a new flag at `1 << 28`, the bit after `IdenticalLicnese`. The composite's doc comment covers bits 0 through 25, so that comment and its mask need checking.

Tests should pin down that each field is copied through the mapper, and that the permission-denied path returns the new status.